The admin installer client and the background server it launches do not hold together. Every retry of a failed command launches another server process, sometimes elevated, and the sockets from failed connects are never closed. A dialog value containing a semicolon cuts the command short, so the server gets broken install settings. When the server sits idle, the client's check never fires, and on failure the polling timer keeps running and can show the abort message again and again. The server should serve only the client that started it, and failures should end the step cleanly, once.

Right now ProcessCom connects to the local server, and if that fails it starts a process with "mode server", sleeps, and calls itself again with the same startServerIfNotResponding flag. So every retry can launch one more server, with the "runas" verb when user access is "multiple". That can mean several elevation prompts and several listeners. The socket from the failed connect is also left open. I want the server launched at most once per call, so the recursive retries pass false and only wait for it to start listening. I also close the socket in the catch.

The server currently answers any connection and has no idea which client launched it. I'll give each AdminInstallerClient a random value, 16 bytes from RandomNumberGenerator turned into hex, hand it to the server on the command line as "token <value>", and put it plus a space in front of every command. The server side stores it in Token and returns an empty string for anything that does not start with it. The launch arguments and the send path have to change together. Parsing "token" out of the arguments happens elsewhere and still needs a look. One consequence is that a server left over from an earlier client will answer this client with empty strings. The status loop has to treat those as "no answer" rather than as real data.

In the "begin" command the dialog values are joined with "<$=$>" and "<$,$>". The server trims a trailing ';' and probably treats ';' as the end of a command, so a value containing one truncates everything after it. I'll escape ';' as "<$sc$>" on the client, and the server turns it back when it fills InputArgs. Keys are not escaped, which is probably fine since they come from the dialog definitions, but I should confirm that.

The timer handler checks status == "ready". The server most likely reports "Ready", so that abort path never runs. I'll match the case. When it does run, that code touches MessageBox and statusL and could re-enter on the next tick. So I'll wrap the UI work in Invoke, disable the timer that raised the event, and return before any progress is polled. The other failure path, where statusL.Text is empty, also gets the timer disabled and an early return, so the message appears once and no parsing follows. Server-side, the zip-size parsing now defaults to "0" and only cuts at "M" when one is present. File renames now keep AbsolutePath in step. Both are separate fixes in other files.

Tests should check several things. A command without the token gets an empty reply. A value like "a;b" reaches the server's InputArgs intact. A run where the server never comes up starts exactly one process. A server status of "Ready" after begin produces one abort message and a stopped timer.